The passive flash cards window hard-codes the card-show executable name ("LCCardShow.exe", twice) and the user guide path ("User Guide/UserGuide.htm"). These should come from the shared Components definitions, so that renaming or moving a file only needs one change.

The shortcut-saving handler passes Components.GetFullPath("LCCardShow.exe") twice to IxdaLix.General.Shortcut.CreateShortcut, once as the target and once as the icon source. viewUserGuide_Click passes the literal "User Guide/UserGuide.htm" to Components.OpenHtmlDocument. The same names are probably written out in other windows too. If any copy drifts, a shortcut points at a missing exe or the guide fails to open. Since Components already resolves these paths, it is the natural place to hold the names, as Components.CardShow and Components.UserGuide.

Nothing else in this file changes. The deck argument DeckSource.ToString() and the dialog check stay as they are. Both constants must hold exactly the old strings, including the space and forward slash in the guide path, or the behaviour changes. A test should check that the shortcut's target and icon still resolve to the card-show exe, and that the user guide still opens.